The package item type enumeration carries two names for the same values: a plural alias (Processes, Forms, BusinessRules and so on) beside each singular member. Callers mix the two, so the same type is written two ways across the codebase. We want one name per item type, the singular, used everywhere. That keeps the enum readable and comparisons unambiguous.

Today the protected-items lookup compares protectedItemFilter.ItemType against SpaPackageItemType.Processes, BusinessRules, Forms, FormTemplates and CustomServices. It then calls GetProtectedProcesses, GetProtectedBusinessRules and the other fetchers when the filter matches or allResult is set. Those plural names are only aliases declared at the bottom of the enum, each assigned to its singular member (Processes = Process, and so on). The comparisons therefore already behave correctly. The problem is duplication: two identifiers for one value invite inconsistent use, and the enum's own comment describes the aliases only as other names of the members above, which callers use.

I plan to remove the alias block from the enum and move every caller to the singular names. That includes the association builder in Core.Services, which casts SpaPackageItemType.Alerts, Assets and others to int, and this repository method. Keeping the aliases and marking them obsolete would still leave two spellings in the code, so removing them is cleaner. The underlying integer values do not change, so stored or serialized item types are unaffected. Any other file still using a plural alias will fail to compile, which makes the build itself the check that nothing is missed. A test should pin down that filtering by each singular type still reaches the matching fetcher.